The local variable names in MachineLifeScript are misleading. The explosion spawned on destruction is stored in a variable called tempSmokes. The second explosion at the smoke tick is called tempSmokes2. The game music reference is called tempMusic. Anyone reading the destruction sequence can easily think a smoke effect is spawned where an explosion actually is. I'd like these locals named for what they hold, so the file reads correctly and matches the naming cleanup in the other agent scripts. Behaviour must stay exactly the same.

In MachineLifeScript's destruction handling, an explosive object that has not yet exploded instantiates destroyExplosion, parents it to the transform, and sets isExploded so this first explosion spawns only once. The local holding it is named tempSmokes. When destroyCount reaches 200, the code instantiates smokesPrefab into another tempSmokes. If the object is explosive, it then spawns a second destroyExplosion into tempSmokes2, and it decrements destroyCount whether or not the object is explosive. Further down, when the object is MainPlayer and isDead, it finds GameMusic, stores its MusicScript in tempMusic, and calls setHeartBeatMusic. None of these names are wrong for the compiler, but they misdescribe the contents. That matters here because the double-explosion behaviour is already subtle, and the names make it harder to see.

I'll rename the locals to explosion, smokes and gameMusic. Reusing explosion in both branches is fine because each declaration lives in its own block scope. I'm only renaming. I won't fold the repeated Instantiate-and-SetParent pattern into a helper. I also won't touch the one-time-versus-tick-200 explosion logic, which the comments already explain. Changing either would turn a readability edit into a behaviour change. The same kind of renaming is happening in the tank, zombie and watchdog agent scripts, so the style stays consistent across the project.

There is nothing new to test, since the compiled behaviour is identical. A quick check should still confirm that the file compiles without shadowing errors. It should also confirm that a destroyed explosive machine still produces one early explosion plus a smoke and explosion pair at tick 200, and that the player's death still switches to heartbeat music.